The single-finger swipe handler in CameraAround reads the same touch into two variables, touchZero and touchOne. The name touchOne suggests a second finger, which misleads anyone reading the rotation code. I want one clearly named touch variable, with camera swipe behaviour unchanged.

Inside the `Input.touchCount == 1` and `areaTouch` branch, the code fetches `Input.GetTouch(0)` twice. It stores one copy as `touchZero` and the other as `touchOne`. `touchZero` is used to check for `TouchPhase.Moved`, and `touchOne.deltaPosition.x` feeds the clamped target for the `Mathf.Lerp` on `x`. Both are the same first touch, so the rotation works today. The problem is readability: `touchOne` reads like the second touch of a pinch gesture, and the next person may reach for it expecting index 1.

I will drop `touchOne` and read the delta from `touchZero`, keeping the `Mathf.Clamp(…, -2, 2) * speed` target and the `Time.deltaTime * 5f` lerp factor as they are. Index 0 is valid because the branch requires exactly one touch. This drops a duplicate variable, a cleanup in the same spirit as renaming `downloadedLink` to `downloadedDelay` elsewhere. A test should pin that a one-finger horizontal swipe still drives `x` the same way as before.